The proxy tests build every request address by hand, concatenating the site, a "?" and the escaped upstream URL each time, and then appending the content type to return. This repetition clutters each assertion and makes it easy to drop the separator in a new test. I want the tests to share one ready-made relay prefix, so that each call only names the content type it wants back, and the behaviour under test stays the same.

Right now ProxyTest keeps two pieces: the Site constant and a static Upstream string holding the escaped form of the local upstream address with a trailing "?". Every test rebuilds the full request URL as Site + "?" + Upstream + contentType. That happens three times, in the two GET calls of GetBringsBackTheReplyAndMarksNonTextNoCache and in the UploadString call of the POST test. The only part that changes between calls is the content type at the end. So I fold the site, the query separator and the escaped upstream into one static readonly string, Relay. Each call then becomes Relay plus the content type.

I'm replacing Upstream rather than keeping both. Its only uses are these concatenations, and keeping it would just leave a second way to build the same address. Relay has to be a static readonly field, not a const, because Uri.EscapeDataString runs at initialization. It can still depend on Site, since Site is a const and available when Relay is set. I'll check the rest of the file, including the static constructor, for any other use of Upstream before removing it.

The tests' meaning must not change: the request URLs are byte-for-byte identical. The assertions on body text, Content-Type, Cache-Control, seenContentType and seenReferer stay exactly as they are. No new test is needed, since this is only a readability cleanup.